The per-raven order keys ("RavenWatch_OrdM"/"RavenWatch_OrdH") and reach keys ("RavenWatch_OrdDM"/"RavenWatch_OrdDH") are typed out as string literals wherever Orders reads or writes them. One mistyped copy would silently split a raven's order or reach from the value other code uses. These keys should each be written in a single place. The stored key values and order behaviour for Hugin and Munin must stay the same.

Orders picks a key by the munin flag in several spots. Of, RingOf and Set pass "RavenWatch_OrdM" or "RavenWatch_OrdH" to NetFlag.Mode, NetFlag.Ring and NetFlag.SetMode. The reach is written with zdo.Set under "RavenWatch_OrdDM"/"RavenWatch_OrdDH", and the getter reads it back with zDO.GetFloat, defaulting to Strike.Range. Each call site repeats the literal pair. Nothing enforces that the writer and the reader agree, and a typo would not fail to compile. It would just make the getter fall back to Strike.Range or read a different mode. I'll route every one of these through named keys: KeyM/KeyH for the order and DistM/DistH for the reach, each defined once in the class. I still need to check whether they are already declared there.

Their values must be exactly the current strings. Orders written to ZDOs by peers or by earlier sessions have to keep resolving, so I won't rename or add prefixes. I'm keeping the munin ternary rather than adding a helper method, so the call sites read as before. No behaviour should change. A test should show that Set followed by Of returns the same order for each raven. It should also check that a stored reach round-trips through the getter, and that an unset reach still yields Strike.Range.